The tab screen builds its pages from classes named _testFragment2 and _testFragment3, which look like leftover placeholders even though they are the real product import and manual product entry screens. Give them descriptive names so the tab setup reads clearly and is easier to maintain.

The tab host creates a TabAdapter on ChildFragmentManager and adds two pages. The first is _testFragment2, titled with FragTabs1, and its summary says it imports a product list from a CSV or Excel file and replaces every existing Product row. The second is _testFragment3, titled with FragTabs2, and it is a form that adds a single product by hand. The names say nothing about this, so anyone reading the adapter setup has to open each class to find out what the tabs are. I'm renaming the classes to ProductImportFragment and NewProductFragment and moving their files to match. I'm not adding comments or an alias, because a rename keeps the names honest everywhere.

This host only constructs the fragments, so here I just swap the two constructor calls. Tab order and the FragTabs1 and FragTabs2 titles stay the same. Other references, such as layout or navigation code, still need a search for the old names. If the fragments are ever restored by class name after process death, the renamed types should still resolve because they keep their parameterless constructors. A build plus a quick check that both tabs open in the same order is the test.